When several point clouds are selected and I type a new X, Y or Z position for one of them, every other selected cloud jumps to that cloud's full location instead of changing only the edited axis. The clouds collapse onto one spot and their relative layout is lost. The combined XYZ position display also stays stale after a single-axis edit. The alignment row also shows the reset button twice. Editing one coordinate should shift only that coordinate on each selected cloud, and the displayed position should refresh.

In the XPos, YPos and ZPos setters, the loop over the other selected objects calls obj.PCO.setLocation. It takes the new value for the edited axis but reads the other two axes from PCO.getLocation(), which is the location of this item and not of obj. So editing X on one cloud also copies that cloud's Y and Z onto every other selected cloud. The fix is to read the untouched axes from obj.PCO.getLocation(), so each cloud keeps its own values and receives only the new coordinate. I could add a "set all axes together" helper, but the bug is only which object the other two axes are read from. Fixing that receiver is the smallest correct change.

After a single-axis edit, update is called with "XPos", "YPos" or "ZPos". Nothing signals that the combined XYZPos property changed, so anything bound to it probably shows the old triple. I'll raise OnPropertyChanged("XYZPos") after update in each of the three setters. I should still check whether update already notifies other selected items. Their XYZPos bindings may need the same refresh.

In the alignment row, resetButton is added a second time after rotateButton, and the existing comment says it was already added at the start of the row. I'll drop that second add so the button appears once. I should confirm the earlier add is really in that same align stack.

A test should select two clouds at different positions, set XPos on one, and assert that the other has the new X but its original Y and Z. It should repeat this for YPos and ZPos, and check that an XYZPos change notification fires.